The touch register has several gaps. Ringing up an item that drops stock below its minimum gives the cashier no warning. Items that carry an attached message never show it. Close Day stops after the shift report and does not go on to settle the card batch. Return to Menu behaves exactly like Exit: it holds the sale and closes the register, so the register utilities (online/offline, backup, restart, pin pad) cannot be reached. The register should warn about low stock and let the cashier drop the item, show item messages, continue from close day into batch settlement with an optional log-off, and keep Return to Menu separate from Exit.

In the item-adding routine, once the age/verification check passes, the code goes straight to price and manual-price handling. The item already carries OnHand, MinQty and MessageId, but none of them are used. I will add a check after verification: when My.Settings.ShowLowQtyMsg is on and Val(invoice_item.OnHand) - Qty is strictly below MinQty, show frmOnhand with the UPC, the on-hand and minimum figures, and the description. If its Cancel flag is set, return False, just as a failed verification does. OnHand goes through Val, so a blank value counts as zero and will trigger the warning whenever the minimum is positive. After that, a non-empty MessageId opens frmMessage. Both dialogs are disposed right away, following the pattern the verification block already uses.

At the moment cmdReturnToMenu_ItemClick handles both cmdReturnToMenu and cmdExit. It holds an open invoice unless it was recalled, then closes the form. That shared handler is why "menu" has no menu. I will split it in two. cmdReturnToMenu will open frmMainMenu modally and leave the sale alone. A new cmdExit_ItemClick will keep the hold-and-close behaviour. cmdLogOut currently sets logoutok and calls the return-to-menu handler, so it has to point at the exit handler instead. Otherwise logging off would open the utilities menu rather than close. The old summary saying the dashboard return holds the sale now describes Exit, so its comment probably needs moving too.

The shift/day report handler is shared, and only the close-day button should lead to batch settlement. Checking `sender Is cmdCloseDay` covers that without duplicating the report code. When frmBatchSettle reports logout, I reuse cmdLogOut_ItemClick so logoutok is set and any pending sale is held the same way as a normal log-off.

The classic register needs the same three changes. There the exit button is a plain Click handler, so a private close routine makes more sense than a second tile handler. Tests should cover these points. An item whose on-hand minus quantity equals the minimum raises no warning, while one unit less does. Cancelling the warning leaves the item off the invoice. No warning appears when the setting is off. An empty MessageId shows nothing. Close Shift never opens batch settlement. Log-off after close day holds the sale and sets logoutok. Return to Menu keeps the current invoice open.